After the last queued tutorial popup is shown and closed, the helper still believes a popup is on screen. Later popups then get queued forever instead of appearing. Once every queued popup has been dismissed, the "popup shown" state should clear so new popups show normally.

The hide handler sets _isAnyPopupShown to false and then looks at _popupsQueue. If more than one popup is waiting, it fetches a MenuTutorialPopup and shows the dequeued item with a callback that chains back into this handler. If exactly one is waiting, it calls majorPopup.Show with only the dequeued item and no hide callback. The existing comment admits the result: the flag stays true after that last popup. Showing it probably sets the flag again, and nothing ever clears it, so anything checking _isAnyPopupShown keeps queuing.

The simplest fix is to pass onLastPopupHide to the single-item Show as well. Closing the last popup then re-enters the handler, which clears the flag and finds the queue empty. I'll keep the two branches as they are rather than merge them, and I'll rewrite the comment. A test should queue one popup and then several, hide each, and check that the flag ends false and that a new popup shows right away.